The test suite has two copies of the helper that turns packets into wire bytes, one in the packet tests and one in the parser tests. It also has overlapping parser tests and an unneeded using directive in the example program. Tidy this up so the wire-format logic lives in one place and the tests stay easy to maintain.

PacketTests has its own private Wire(Packet) that calls Pack() and takes Size bytes. PacketParserTests has a private params Wire(Packet[]) that does the same for each packet and concatenates the results. With a single packet the two give the same bytes, so I can make the parser test's helper internal, delete the copy in PacketTests and call PacketParserTests.Wire from the two assertions in PackGivesTheWireBytes. That also lets System.Linq go from PacketTests, since the deleted helper was its only use there. Moving the helper into a new shared class would also work, but it seems excessive for one method.

In the parser tests, the garbage-prefix test and the corrupt-then-valid test cover nearly the same path. I'll fold them into one test: a garbage prefix, then a packet with a flipped byte, then a valid packet. It should pin down that all of that junk is skipped and the valid packet still comes out of the same Feed call. The example program's using Elnolor.Sytera is redundant because it already sits inside that namespace.